The MIDRA modules name the same things differently, which makes them harder to read and compare. In the auxiliary-screen module, the buffer holding the "true"/"false" text for the preset-toggle message has a clipped name. The scratch buffer used to build parser paths in start-up has an unclear name that differs from the name the presets module uses for the same job. The names should be brought in line with the other modules so each local says what it holds. Behaviour must not change: the messages sent to the device and the registered parser templates must stay exactly the same.

In this module, the take-toggle event handler declares a 32-character ASCII CrestronString called STRBOO. If TAKE_TOGGLEMODEENABLED_FB is currently off, the handler fills it with "true", otherwise with "false". It then splices that text as the value into a JSON replace operation on the enablePresetToggle path for AUXNAME and passes the result to SENDTODEVICE. FunctionMain declares a 256-character ASCII buffer called INFOSRECO next to the CALLBACKS register. It reuses the buffer for every parser path: it writes a quoted path, passes its ToString to addParserTemplate, then sets parserFn to the matching handler, from LABELCALLBACK through TAKEMODECALLBACK.

Nothing here is broken. The problem is that the names do not say what the variables hold. STRBOO looks like a typo for a boolean-as-string. INFOSRECO gives no sign that it is a template path buffer, and I can't tell what it stands for. I am aligning naming across the sibling modules at the same time. The presets module already uses TEMPLATESTR for exactly this pattern. The screen module's tmpString and CallbackRegister are becoming TEMPLATESTR and CALLBACKS, and the preview flags ISPRW and ISPRVW are becoming ISPREVIEW. So I am renaming INFOSRECO to TEMPLATESTR and STRBOO to STRBOOL. The register here is already called CALLBACKS, so it stays as it is.

I considered a more descriptive lowercase name such as the screen module's tmpString. The other modules are converging on uppercase TEMPLATESTR, though, so using that name here means the start-up blocks read the same in every module. I am also deliberately leaving the encodings and sizes alone. This module uses ASCII with 32 and 256 characters, while the presets module uses ANSI for its template buffer. Normalising encoding would be a behavioural change and does not belong in a rename.

The change must be purely mechanical. Each declaration, constructor call, UpdateValue, addParserTemplate argument and JSON concatenation has to switch to the new name together, or the class will not compile. The string literals, the AUXNAME concatenations, the "_?_VAL_!_" placeholders, the order of template-then-handler assignments and the SourceCodeLine numbers all stay as they are. Those line numbers probably map back to the S+ source. The S+ source probably defines these locals too, so it likely needs the same rename to stay consistent, and that still needs a look. I also need to check that neither old name is used anywhere else in this class before I drop it.

There are few edge cases, because no logic changes. One risk is a name collision: I must confirm that this class has no existing member or local already called TEMPLATESTR or STRBOOL in the same scope. Otherwise the rename would silently shadow or clash with it. Another is a missed reference. An old name that survives somewhere would fail at compile time, so that risk is caught early.

To verify, the class should build cleanly, and the runtime output should be identical to what it is today. When the toggle event fires with TAKE_TOGGLEMODEENABLED_FB off, the device should receive the replace operation for the enablePresetToggle path with the value true, and with false when it is on. At start-up, the CALLBACKS register should receive the same eight templates in the same order, each followed by its handler assignment. A quick check that captures those strings before and after the rename would pin this down.